Many of the test classes each carry their own private copy of the same helper that finds the site folder: it walks up from the test binaries until it reaches a directory holding site/web.config. The copies are identical, so a fix or a change to how the site is located has to be made in every class, and any class that drifts apart would quietly point at a different place. The test suite should locate the site in one shared place that every test uses, with no change to where files end up.

Today this test class, like Part050, Part068, Part109, Part157, Part266 and Part313, defines a static SiteFolder() that starts at AppContext.BaseDirectory and climbs parent directories until it finds a "site" folder containing web.config, then returns that site path. This class uses it to build the Mailer folder for PendingMail.xml and PendingSMS.xml, the IFITool/Log folder for InspectionLog.txt, and the Inspected folder for a distributor's sales file. Every copy has the same loop, including the same weakness: if no ancestor holds site/web.config, dir.Parent eventually becomes null and the loop throws a null reference. I am not fixing that here. The point is to have one copy.

The tests already go through the shared Browser class for AdminOnScreen and AdminOnMenu. Browser is also the harness that drives the site, so it is the natural owner of "where the site lives." I'll expose it as a static Browser.SiteFolder() with the same behaviour. I prefer that over a separate helper class because every affected file already depends on Browser, so no new using or type is needed. Browser probably already needs the site path itself to host or point at the site, and that is worth checking so the two don't diverge. If it does, SiteFolder() should reuse that logic and not add a third copy. The body should stay the same walk-up-to-site/web.config so the resolved path is byte-for-byte what the tests got before.

The rest is mechanical. I'll delete the private SiteFolder() in each class and replace every call with Browser.SiteFolder(). In this class that covers Mailer, IFITool/Log and Inspected. In the other classes it covers Mailer, Inspected, Rejected, OldBackup, Import/CompanyPurchase and the P109_ temp folder. Part050's comment about the Mailer folder matching SAPLMAILERPATH goes away with its copy. I'll search the whole test project for any remaining SiteFolder definitions beyond the classes I know about, so nothing still uses a local version.

No new test is needed for the helper itself. The existing tests that write into site subfolders and then assert on them are the check that the shared method resolves the same folder. Examples are Part313 expecting the rejected file under Rejected and Part068 expecting the backup under OldBackup. If those still pass from the test output directory, the move preserved behaviour.